Asking for help on a screen fails with a NullReferenceException when the focused control has a name but no help tag, even though its parent container carries one. In that case help should fall back to the parent's help topic. Separately, opening the FAQ help window should not leave the dialog undisposed after it closes.

The help lookup enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it checks only whether ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). A named control with a null Tag, whose parent has a Tag, takes that branch and throws. I am adding a null check on ActiveControl.Tag to that first condition, so such controls fall through to the parent-Tag branch, which the outer check already guarantees is reachable. A test should cover three cases: a named control with no tag inside a tagged parent (expect the parent's path), a tagged control (expect its own path), and an unnamed control (the parent is used, as before).

In cmdHelp_Click, frmHelpShow is shown with ShowDialog and never disposed. Forms shown modally are not disposed on close, so I am wrapping the dialog in a using block. This leaves the arguments and the modal behaviour as they are.